The docking view's float and dock commands throw a null reference when their availability is checked before the view has been initialized with its docking window. Those commands should simply be unavailable until then. Also, when a close is already cancelled before the view reaches its closing step, the view model is still asked to remove itself and can overturn that cancel. A cancelled close should stay cancelled and leave the view model alone.

CanFloat and CanDock read DockingWindow.State with no null check. Their comments admit they assume Initialize has already run. Command bindings probably query can-execute early, for example when the view is loaded or the command manager re-queries, and that can happen before Initialize assigns DockingWindow, so the result is a NullReferenceException. I am putting a null guard in front of each state comparison so both return false until the window exists. That matches the intent: nothing can be floated or docked before there is a window. I prefer this to initializing DockingWindow to a placeholder, because a placeholder would report a state it does not really have.

OnClosing currently sets e.Cancel = !removable.Remove() unconditionally. That throws away a cancel that was already set, and it tells the view model to remove itself for a close that was not going to happen. I am only calling Remove when e.Cancel is still false. Closing handlers that run afterwards can still change the result, as before. Tests should check that CanFloat and CanDock return false on a view that is not yet initialized, and that OnClosing with e.Cancel already true does not call Remove and leaves the cancel in place.